The UDP service that exchanges text with Android devices always broadcasts to 255.255.255.255 and to every interface's directed broadcast. There is no way to point those broadcasts at one chosen address, such as a single device or loopback. That blocks testing the broadcast loop on a machine without devices on the LAN, and it blocks deployments that want to reach one known device without flooding the subnet. The broadcast target should be configurable. The default should keep today's behaviour, global plus directed broadcasts. Any other address should receive the broadcasts alone.

Right now GetBroadcastEndpoints starts its list with IPAddress.Broadcast on BroadcastPort, so the list is never empty. It then enumerates the network interfaces to add each subnet's directed broadcast. The broadcast thread sends to whatever that method returns, through _txLock on the shared send socket. Nothing lets a caller change the destination. A loopback test of the broadcast path, which the new device tests need, cannot observe anything except by catching packets sent to 255.255.255.255, and that is unreliable.

I'll add a settable BroadcastAddress property that defaults to IPAddress.Broadcast, and put it first in the endpoint list. If the configured address is anything other than the global broadcast, the method returns right after that single entry. Only the global default brings the per-interface directed broadcasts along with it. Adding the directed broadcasts next to a unicast target would defeat the point of narrowing the destination, and a loopback test would see stray traffic. I considered a constructor parameter, but a property keeps existing construction sites unchanged and lets a caller retarget the address before StartBroadcast. The list is rebuilt on every call, so a later change probably takes effect on the next send too, though I haven't checked how often the thread calls it. If someone sets the property to null, I fall back to IPAddress.Broadcast and keep the full enumeration, because the early return only fires for a non-null address that differs from the broadcast address. I'll also update the header comment to describe the new destination rule.

A test should bind a UdpClient on a free loopback port and set BroadcastAddress to 127.0.0.1 with BroadcastPort pointing at that port. After starting the broadcast, it should receive the UTF-8 text. A second check should confirm that the default still produces 255.255.255.255 as the first endpoint.